The SQL Server CE wrapper behaves unreliably at its edges, and the tests do not pin those edges down. Lookups on a database that never connected should fail quietly: the count returns -1, and the string lookup returns an empty string with the row count set to -1. A found row should report 1, and a missing row should report an empty value with 0. Batch scripts should accept an uppercase GO separator surrounded by spaces. A compaction that fails should return false and leave the stored password unchanged. Callers depend on these results to tell "no data" apart from "no database".

The wrapper's lookups (SQLSelectCount, GetSQLTableStringValue, GetSQLTableIntegerValue) return a value, and the latter two report a row count through a ref parameter. I need to check how they behave when the connection never opened, as with an object pointed at a missing none.sdf whose Connect() returned false. If they throw, or leave Rows untouched, callers cannot tell a missing database from an empty result. The contract I want is -1 from the count and "" with Rows = -1 from the string lookup. That keeps the "no connection" case distinct from a query that simply matches nothing, which should give "" with Rows = 0. A hit should give Rows = 1. Each lookup needs a look to confirm it guards on the connection state and sets Rows on every path, not only on success.

ExecSQLBatch splits scripts on a "go" line. The existing test uses the lowercase form padded with spaces. SQL scripts usually write GO in capitals, so the separator match must be case-insensitive and must tolerate surrounding whitespace. I will switch the passing batch to " GO " so the test covers the common form. The earlier failing batch already covers lowercase, so both cases stay exercised. If the splitter compares case-sensitively, it has to change.

CompactSQLCEDatabase takes a new password. It probably assigns that password to the object at some point. If the assignment happens before the engine call, or regardless of its result, a failed compaction leaves the object holding a password the file was never re-encrypted with. Every later connection would then fail. The password should only change once compaction succeeds, and failure should return false rather than throw. A fresh object on none.sdf with Password "pw", compacted to "neu", is a clean way to force the failure without disturbing the main database.

The tests should pin these exact return values and the Rows value for the unconnected, missing-row and found-row cases. They should also cover the uppercase separator and the unchanged password after a failed compaction. I add the unconnected checks right after the failed Connect and before CreateSQLDatabase, so the missing file is still absent. I put the found and missing row checks next to the existing update lookup on Id 2, and use Id 99 for the missing row.